The screen tests fake their scans. They build a throwaway scannable with only an unlock or a databank entry set, aim it at made-up prop indices, and put coal straight into the generator's inventory. None of this matches how the game now works. A test can pass even when the real scannable props in the world are wired wrong or the generator can no longer be fuelled. The tech, databank and power-menu tests should scan the props the game actually places and power the generator the way a player does now, through the same shared helpers the other job tests use.

Today the tech-tree screen test carries a local Scan function. It creates a ScannableData with ScriptableObject.CreateInstance, sets its unlock, presses Use, and calls scanner.Scan each frame with an InstanceLookup whose index I pick by hand (1, 3, 2). The databank test does the same thing inline, setting onScanDatabankEntry to null or to an entry and using indices 1, 2 and 3. The power-menu test fuels the generator by adding one unit of resource id 3 to its inventory. All three bypass the real content. The invented props have no placed object behind them, and the generator path no longer matches the reworked game: the other tests now crank it instead of giving it coal.

The research test file now has an internal ScanProp(unlock, frames). It finds the single placed Frobbable whose scannable data points at that unlock, presses Use, runs one frame, and then scans with the prop's own lookup and data. MachineJobTests has Crank(generator). I want this file to call those helpers rather than keep a third copy, so a change to how scanning or power works gets fixed in one place. Writing my own prop lookup here is the obvious alternative, but it would just drift from the shared one.

The edge cases are in the call sites. The short three-frame scan of unlocks[1], used to check that Time.timeScale rises to 8 mid-scan, keeps its frame count through the frames argument. Dropping the hand-picked indices means repeat scans now hit the same real prop each time. That should be fine for the assertions as written: after the second scan of unlocks[0], scansCompleted is still expected to be 1, and the later scan of unlocks[1] is expected to make it active. I should still confirm this against how the tech tree counts repeat scans of one instance. ScanProp also presses Use and runs an extra frame itself, so the hotkey presses around it stay as they are.

For the databank test I can no longer attach an arbitrary entry. I have to rely on which shipped props carry one. The new sequence scans unlocks[1], then unlocks[0] twice. It expects zero discovered entries until the unlocks[0] prop has been scanned, and exactly one after both scans of it. That pins down that the unlocks[0] prop is linked to a databank entry, that the unlocks[1] prop is not, and that scanning the same prop again does not duplicate the entry. The local entry variable is probably still needed for the screen assertions that follow, so I'll leave it in place unless it turns out to be unused. In the power test, Crank(generator) replaces the resource insert. The following 11 seconds of frames still have to leave stored energy above zero in the accumulator.

Other job tests move the same way at the same time: research, machine, equipment and gate-condition tests switch from ProcessScan or coal to ScanProp and Crank. Any remaining direct ProcessScan or generator-fuel calls elsewhere still need a look. The tests should pin down that real placed props drive unlocks, time scale and databank discovery, and that one crank gives the power network enough energy for these checks.